Until the window's title is first changed, LongName returns nothing. Code that reads LongName early, for example while the host is initializing the window, gets no useful label. Before any title is set, it should return the name the host gave the window, and an empty string if there is none.

Right now LongName is an auto-property that only ChangeTitle writes. It stays null until a title arrives, even though the host has already given the window a CustomName. I'll put a private field behind it so the setter still records exactly what ChangeTitle passes. The getter then falls back to CustomName when that field is null or empty, and to string.Empty when CustomName is also null. I'm not changing ChangeTitle and its callers to seed the value instead, because the property should reflect the current CustomName whenever no title is set. Seeding would freeze a copy.

One edge case: an empty title passed to ChangeTitle also falls back to CustomName. That seems acceptable. I should still check how ShortName and serialization use LongName, since serialization may now persist CustomName where it used to write null. Tests should cover three cases: CustomName is returned before any title, a set title takes precedence, and neither being set gives an empty string, not null.